When a session expires mid-use, the app logs the user back in but then repeats the failed request with the stale token still in its URL. The retry fails again, so vouchers, promotions and polls (and, elsewhere, user details, photo upload and reports) do not load or apply. After a silent relogin, the retried request should succeed without the user doing anything.

Each handler builds its request with the token in the query string, for example "GetVouchersWithCategory?T=" + SessionInfo.Token, and stores it in req.Function. When the result comes back with LogedOut, the handler calls Relogin(false) and then runs rClient.Execute again on the same req. Relogin probably refreshes SessionInfo.Token, but the request object still holds the old string. So the retry sends the expired token and gets logged out again. That is why the retry never recovers.

The smallest fix is to rebuild req.Function right after Relogin and before the second Execute. It should use the same path and parameters as before: voch.Code for EnableVouchers, id for GetPromotionInfo. Only the fresh token changes. Building requests through a token-aware helper would be cleaner, but that means touching every call site. For now I will mirror each existing URL exactly. I need to watch the ones with several parameters in other files, such as GetUsageByDay and GetUsageTick, where T is not the first parameter. The same pattern has to be applied in the user details, photo upload, ApplyVouchers, transaction and usage handlers. Tests should force the token to expire on each named endpoint with the backend's debug expire hook just before the action. Then they should check that the expected content or success message still appears.